When a department's members are listed with all sub-departments included (DepartMentMembersPageData with showall set), the result does not reliably contain the members of the nested departments. The variant that asks for the sub-departments at a given depth also gives the wrong members. A department outside the tree may leak in, and deeper levels may be missing. Listing everyone under an organisational unit, or everyone at one level beneath it, is what these options exist for. Both should return exactly the members of the intended departments and nothing from elsewhere.

When DepartMentMembersPageData builds its query, it creates a DepartMentPageData for DeptId with the last argument false. That argument is probably IsAll, since DepartMentPageData only runs its AllParentId branch when IsAll is true. So the department set the members query relies on is probably just the department itself, not its descendants. Passing true asks for the whole subtree, which the showall and depth paths need. I still need to check how the member query uses that department object.

The second cause is inside DepartMentPageData's IsAll branch. It adds the Like on AllParentId with SqlLogic.Or and then ORs in Id equal to DeptId. If earlier conditions are already on the query, the leading Or lets every department whose AllParentId matches get past them. Depending on how the builder groups terms, it may also let through rows those conditions were meant to exclude. Switching the Like to SqlLogic.And ties the subtree match to the existing filters, and the Or on Id still adds the department itself. The builder's precedence needs a look, because "filters AND like OR id" may still group differently than I expect. I'll rely on the test to tell me. The Like on an id is also fuzzy: an id that is a prefix or substring of another could match. I'm not addressing that here.

The test has to run the data classes inside the hosted site. The simplest route is to write a small WebHandler into the site's galvanix/ajax folder. It calls both the bool overload (showall true) and the int overload (depth 3), and prints the member ids with a separator between the two lists. To write that file, the fixture's dir field has to become internal instead of private.

The test builds a chain 局 → 处 → 科 with one member in each, plus a member in a separate top-level 局. It filters the output to just those ids, since other tests leave data behind. It then asserts that the full list is exactly the three chain members in order and excludes the outsider. It also asserts that the depth-3 list holds only the 科 member.